The sync log view drops entries whose item date is a patient's birth date more than about fifty years ago. The "All" choice is meant to show every item, but elderly patients' records are left out, so the log looks incomplete. The "All" range should reach far enough back to cover any realistic birth date. The list should also honour the selected item-date range, so that entries outside it are not displayed.

Right now the item date window starts at DateTime.Now.AddYears(-50) and ends at DateTime.Now.AddYears(+50). This happens in two places: the initial setup and the handler for the ToolStripMenuItemAll2 choice. A patient's birth date counts as an item date, and for anyone older than fifty it falls before Date_Item_Minimum. I am changing the lower bound to AddYears(-150) in both places so the default and the "All" choice stay identical. The upper bound stays at +50. I am keeping the existing pair of fields instead of using something like DateTime.MinValue, so the rest of the range logic that reads them keeps working unchanged. I am also updating the comment to explain why the range is asymmetric.

While building listViewItems, the loop over log entries does not itself compare logEntry.ItemDateTime against the window. I am adding a skip for entries where ItemDateTime is below Date_Item_Minimum or at or above Date_Item_Maximum. That gives a half-open range, which matches how other pickers treat Date_Maximum as an exclusive next-day bound. A test should check three cases under "All": an entry dated 100 years ago appears, an entry 150+ years back is excluded, and an entry exactly at Date_Item_Maximum is excluded.